One login path in the controller login API handles the final step differently from the normal login. It only refreshes the claims token and adds a password warning, and it looks up the identity provider directly. The result should match a regular controller login, including how the authentication display message is handled, so users see consistent behaviour whichever path they take.

Once the earlier step succeeds (its catch rethrows), this path calls controllerApi.UpdateClaimsTokenAsync with loginData.IdentityProvider and then passes response.PasswordWarning to AddPasswordWarningUserActionIfNeeded. That repeats part of what a full login does but not all of it. The authenticationDisplayMessage in scope is never used here, and any further login steps are probably skipped. I will route this through LoginControllerAsync(loginData, authenticationDisplayMessage), so one routine owns the claims update, the password warning and the message. If that routine doesn't exist yet, I will create it by moving the shared logic out of the main login path. Patching the duplicate in place would just let the two paths drift apart again.

For the same reason, the provider-name lookup should call GetProviderDetails(providerName) rather than controllerApi.FetchIdentityProviderByName directly. Any shared handling then applies here too. The existing IOException and HttpSeeOtherException handling around both calls stays in place. Tests should check that this path produces the same password-warning user action and display-message handling as a normal login, and that a see-other redirect is still caught as before.